Job 16 of the two-player match has no end-to-end test. That job is a classic match, then a time challenge after "play again", with chat both ways, and finally one player leaving. Nothing checks that the host's mode and level choices reach the other player, or that shots replay on both sides with turns alternating. Nothing checks that wins and losses are recorded for each mode, or that the player left behind is sent back to the lobby. I want one test that plays the whole job with two real players.

Separately, the friend-invite test can click the All tab too early, before the Friends panel has finished setting up.

The match tests drive two player processes through typed commands. Do sends a line, Sees sends one and waits for expected output, and Expect waits for a line. That is enough for scripted steps, but Job 16 needs two things the harness lacks. It needs to read an object's current state, such as a label's text, a button's sprite or a position. It also needs to wait for a state that only arrives after network traffic and game time. So I am adding Show, which issues "show NAME" and returns the line for it. It skips unrelated output until a line starts with the last path segment plus a space, or reads "no NAME". On top of that, Until polls Show every 0.2 s of game time. It gives up after 200 tries with an exception that names the object and the missing text. Polling like this is sturdier than fixed waits, because turns, chat and score sync arrive on the other player at different times.

Shooting is the hard part. The net moves after a goal, so a fixed swipe will not keep scoring. Shoot reads the Net and Puck positions through Show and picks a swipe height from the forward distance, in steps at 12.5, 17 and 24. It then works out the sideways offset from the ratio dx/dz. That model covers the easy-control mapping: forward push of height/16, lift of 0.66 of that clamped between 7 and 20, and the behind camera's 15-degree tilt. The sideways fraction is clamped to ±0.8 so the square root stays real. A miss is forced by moving the end point 150 pixels to the side.

The classic part alternates shooters. Each turn waits for "Your Turn" and shoots, and the test expects "Sending networkShot". It then checks that the other side logs "Reset called from networkshot" and gets its turn. Bob misses on turn 1 only, so alice should reach 8 first with bob on 7. The loop stops once NetworkGameOver shows as active. It also asserts fewer than 40 turns, so a broken aim cannot spin forever. After that it checks the headers, the end scores, and the prefs: wins for alice, losses for bob, in both the classic and ranked counters.

Before playing, the test checks that bob sees alice's Classic and Level1 picks as button_blank sprites, plus the matching preview image. It seeds alice's load before Play and compares the Net line on both sides, so the two scenes must agree. Chat goes both ways, and each side waits for the other's line in Chat/Lines.

The second game runs from play again. Both players press PlayAgain and alice waits for the PlayButton. She picks TimeChallenge, and the test confirms bob sees it. Alice scores once and bob's Highscore should start with 2, which is probably alice's score reaching him. Once both clocks run out, alice's netEndScore must equal bob's OppScore, and the time-challenge win and loss must be in prefs. Then alice quits, bob must get the "Opponent has left the game." alert, and his StatusLabel must show PLAYER LOBBY.

For Job 17, clicking AllTab straight after opening Friends can race the panel's own setup, which probably re-selects a tab. The host now treats an object whose data gives it a collider as disabled until that collider exists. So I wait with Until for RecentTab to show button_blank before clicking AllTab. The shooting geometry is an approximation, and it still needs a look against the real swipe handler if shots start missing.